The player window class throws "not implemented" when code asks for its position, tries to re-centre it, or shows it. Anything that touches the game window crashes at that point. The window should report its position, centre itself on the monitor for a given or current size, and record that it has been shown.

Right now GetPosition, ResetPosition and Show in UnityPlayerWindow each throw NotImplementedException, so any caller reaching them fails. The class keeps no state. Nothing records where the window is or whether it is visible, so I need a public position field and a shown flag. GetPosition just returns position, and Show sets shown. ResetPosition takes an optional size and falls back to Screen.width and Screen.height when it is null. It centres against the monitor size from PlatformHelper.instance.WindowDanceResolution, which I am wiring to Screen.currentResolution in the same pass because it also throws today.

The centring is integer arithmetic: (monitor − size) / 2 on each axis. Odd differences round toward zero, and a window larger than the monitor gets a negative offset. I accept both rather than clamping. SetPosition's body still needs a look so that it agrees with the new position field. A test should pin the centred result for an explicit size, the fallback when no size is passed, and that Show flips shown.